The Configuration getter in the HumanServices extension is harder to read than it needs to be. It builds a throwaway ExtensionConfiguration into one local just to call GetConfiguration on it, then works with a second local under the cryptic name ecn. I'd like the getter tidied so the loaded configuration has one clear, descriptive name. Its behaviour has to stay exactly the same: the version comparison, the one-time warning message box, and the early return when no version is set. That way later work on this getter is easier to follow.

Right now the getter creates an ExtensionConfiguration named extensionconfiguration, calls GetConfiguration(CONFIG_FILE_NAME) on it, and keeps the result in ecn. The first instance is used for nothing except that call. ecn is then read for ExtensionInfo.Version, passed into the warning text through ExtensionInfo.ConfigFileName and ExtensionInfo.FileName, and returned both early when the version is null and at the end. The extra local and the abbreviation make the method look more involved than it is.

I'll chain the constructor and the GetConfiguration call into a single local named configuration, and rename every use of ecn to match. Since I'm only inlining and renaming, the order of work stays the same: one object is constructed, the file is loaded once per access, and the version logic runs as before. The comment about rereading the file on every access still holds. I'm not adding caching to fix that cost, because caching would change when version mismatches get noticed, and that belongs in a separate decision. I also need to check that no field or property called configuration already exists in this class, so the new local doesn't shadow something the reader expects. Nothing outside the getter refers to these locals, so nothing else needs to change.

There's nothing new for a test to pin down. Existing behaviour should still hold: a settings file with no version is returned unchanged, a matching major.minor version returns the configuration without a message, and a mismatch shows the warning only while showMessage is true.